Gamepad and keyboard navigation of the menus has no test coverage, and the shared test rig cannot support it. Simulated key presses have no effect on the UI, the select-car button template cannot act as a selectable button in a grid, and each test creates its own GameScript in a slightly different place, so duplicates or a late one are easy to get. The rig should give every test a scene with the player's default input maps active, one GameScript ready from the start, and a select-car template that behaves like a real button. Then gamepad tests for grids, car select and the cursor can be written.

Today `Rig.Managers` only creates the manager objects and the UI templates. Nothing loads Rewired's user data, so the controller and keyboard maps are probably not in their default enabled state. A test that presses D, S, A or Return through `Input.SetKey` would see no navigation or submit. GameScript is created in several places. `Rig.Car` adds one after the car is set up, `Rig.Drive` adds another with the drive scene type, and individual tests such as the custom-track test and a pause test add their own with `SceneType.Garage`. Depending on the helpers a test uses, it gets zero, one, or two GameScripts. Two can happen when `Drive` or a test that also calls `Car` adds one.

I want GameScript to exist exactly once, created in the rig's common setup alongside the ask-window and button templates, and defaulting to Garage. Callers that need a different scene type should fetch it with `GameScript.Get()` and set `CurrentSceneType`, not construct a new one. That means `Drive` switches to `Get()`, `Car` stops creating one, and the tests that built their own drop those lines. PauseTests' `Scene` helper changes the same way. `Drive` changes the type before any frames run, so code reading it at start probably sees the right value. That timing is worth a look.

For input, I call `Rewired.ReInput.userDataStore.Load()` at the top of `Managers`. This puts the pad and keyboard maps back to the player defaults with everything enabled, and it also resets them between tests instead of carrying over whatever a previous test left. I prefer this to enabling individual maps by hand, because it matches what a real player starts with.

The `SelectCarButton` template was an inactive root holding only `ButtonAction`. Clones made from it are probably inactive too and have no `Button` or `SelectCarButton` to select. I leave it active and put `Button` and `SelectCarButton` on the root, so the car-select window can select its first entry. The tests should cover several things: moving across a grid stops at its edges and reaches a short last row; wrapping works when infinite scroll is on; Return submits the selected item; in console mode, car select starts with its first button selected and Enter loads the race track with that car recorded as `SelectedCarLoader`; and the cursor follows the look axis within the screen. Existing track and pause tests must still pass with the single shared GameScript.